Opening an image from the group form can throw an error when the image viewer is already running. In that case the viewer hands the file to its existing instance and gives no new process to wait for. Opening the image should work quietly whether or not the viewer is already open.

Right now the code creates a Process with StartInfo.FileName set to _NewImagePath, calls Start, and then calls WaitForExit unconditionally so the temporary file can be deleted once the viewer closes. When the file is opened through its associated program and that program reuses an already running instance, Start returns false and no process is associated with the object. WaitForExit then has nothing to wait on and probably throws. That breaks the open action before the cleanup is reached.

I will keep the return value of Start and call WaitForExit only when it is true. I prefer this to wrapping the wait in a try/catch because it states the real condition. When no process starts, the delete is still attempted right away. If the viewer still holds the file, the existing empty catch already swallows that failure, so no other change is needed. A test should open an image while the viewer is already running and confirm that no exception escapes and the form carries on.